Taking a run of elements from an array with the existing Section(Index, Length) helper always returns exactly Length elements and fills with default values past the end. Some callers instead need only the elements that really exist, stopping at the array's end, and need a simple way to choose that behaviour.

The two-argument Section(Index, Length) pads the result with defaults when Index plus Length runs past the array. The one-argument Section(Index) avoids this by computing its own length from LengthSafe, but there is no truncating form when a caller wants at most Length elements. Rather than make each caller clamp the length by hand, I'm adding an overload with a boolean. When it is set, it just calls the existing padding version so that behaviour stays in one place. When it is clear, it copies min(Length, remaining) elements.

Edge cases: a negative Index is clamped to 0. A Length at or beyond the remaining count gives exactly the remaining elements. A negative Length, or an Index past the end, gives an empty array. Since I use LengthSafe, a null array probably gives an empty result too. Tests should cover a window inside the array, one running past the end (truncated, not padded), an Index past the end, a negative Index, and that the padding mode still matches Section(Index, Length).